The equipment registry is read straight from disk, from a fixed location under the application's base directory. Equipment definitions should instead come through the engine's mounted asset filesystem, like other game assets. That way the registry loads wherever assets are actually mounted, not only from one physical folder next to the executable.

Right now LoadRegistry builds a path from AppContext.BaseDirectory plus Assets/equipment/equipment.json. It checks File.Exists and deserializes with System.Text.Json. If the file is missing, slots is null and the registry is empty. This ties equipment loading to one on-disk layout. Assets that are packaged or mounted from somewhere else are never found, so the registry silently ends up empty. The engine already exposes a mounted filesystem, so I read "equipment/equipment.json" through FileSystem.Mounted.ReadJson rather than keep a hand-rolled path.

That also lets me drop the System.IO and System.Text.Json usings. I keep the existing null-coalescing to an empty dictionary. I still need to check whether ReadJson returns null or throws on a missing file. I also need to confirm it deserializes LoadoutSlot keys the same way JsonSerializer did. The step that stamps each entry with its Slot stays the same. A test should mount a sample equipment.json and check that every entry carries the slot of the list it came from. It should also check that a missing file gives an empty registry.